The example host program only prints the loot pools after the game's build, so it never shows the plugin acting on a real game event. It should also open a luggage and print the items that come out. That makes the item spawning visible when the example is run by hand.

Right now the example runs a few Engine.Frame calls and then prints every pool in LootData.AllSpawnWeightData, ordered by key, with item names taken from Host.NameOf. That shows the weights but never exercises a spawner, which is where the luggage tab's extras and the bean options take effect. The Host.Spawner helper now exists and builds a game spawner with spots a metre apart. So I can create a Luggage on Host.Luggage with two spots, call TrySpawnItems, and list the names of the Item objects found in the scene.

I'm using the game's own TrySpawnItems instead of calling into the plugin directly, so that the example runs the same path the game does. FindObjectsOfType with false leaves out inactive items; whether the spawned items are active still needs a check. Nothing else spawns items here, so no before-and-after diff like NewItems is needed. The counts and kinds themselves are pinned down by the luggage test, not by this printout.